The action components fire module events such as the fade init, start and stop events by calling them directly as delegates. `ActionModuleEvent` is being reworked so these members are called through `Invoke`. Every call site must fire them that way so the module builds and subscribers still receive the same arguments at the same moments.

Today the fade action calls `ActionModuleEvent.OnFadeInitEvent(_param)`, `OnFadeStartEvent` and `OnFadeStopEvent` with plain delegate-call syntax. The init call has to come first because its handlers fill `TextInfo`, `WordTrans`, `WordCount` and `MoveDirection`, and the branch that follows reads them. The stop event fires only when `_isOneByOne` was set. The event members in `ActionModuleEvent` are probably becoming objects that expose `Invoke` rather than bare delegates, so the direct-call form would stop compiling. I am switching each call to `.Invoke(...)` with identical arguments and placement, and leaving the control flow alone.

The same edit is needed wherever these events are raised: the flip, swing-text, font-effect, flow-light and base action code. Other unshown callers still need a look. Whether a member with no subscribers can be invoked without throwing depends on the new event type, so I should check that.

A test should subscribe handlers and check three things:
- Init runs before start and can fill `_param` in time for the one-by-one branch.
- Stop fires only in one-by-one mode.
- Each handler receives the same `_param` instance.